The monitor encodes text to the MPC controller, and decodes its replies, with whatever the Windows system code page happens to be. The controller speaks Shift_JIS, and the serial port is set to it. On a Japanese Windows this works by luck. On any other locale, Japanese characters in commands, replies and transferred files come out garbled. Text handling should be Shift_JIS on every machine.

Right now StreamWrite turns text into bytes with Encoding.Default. StreamWriteRead decodes the received buffer the same way, in all three places it hands back raw: after repeated read timeouts, in the link-failure catch, and on success. Read_Prompt builds its Decoder from Encoding.Default too. A comment even admits this is only Shift_JIS on a Japanese Windows. So the write and read paths agree with each other but not with the controller. I'll add one shared static Enc, set to shift_jis, and use it everywhere. That is better than fixing each call site with its own GetEncoding call, and it puts a comment next to the one place that ties us to the port setting. It need not be wider than private, since Read_Prompt sits in the same class and can use it unqualified. I still need to check that the shift_jis code page can be loaded on the target runtime. On .NET Core it needs the CodePages provider registered, otherwise the static initializer throws.

While I'm in the transfer path, two more changes. The busy and break handling should send 0x01 through a real write-then-read that waits for the prompt, and should throw a timeout if the prompt doesn't come. And the stale receive bytes should be drained before each command. A test should round-trip Japanese text over the stream and check the bytes and decoded strings under a non-Japanese system locale.